The conversion descriptor type that every value class builds in InitExt is named Convernfo, a misspelling of "ConvertInfo". It is confusing to read and hard to search for. The type should carry the correctly spelled name, and all of its users should be updated so the solution still builds.

In this DateTime value class, InitExt fills converInfos with a single Convernfo entry. That entry has dataType Value, nameValue "V" and type DateTime, plus getter and setter delegates that read and write the value field. The problem is only the misspelled type name. It is spread across many value classes in UniversalDataV3 and UniversalDataV4, including the TimeSpan, version, display-info and generic item classes. Once the type itself is renamed to ConvertInfo, every `new Convernfo` and every `Convernfo.EnumValueType` reference stops compiling. So each call site needs the same rename in the array type, the constructor and the enum qualifier.

I'm not adding a type alias or keeping an obsolete shim, because the type looks internal to these libraries. The field name converInfos is also misspelled, but it probably lives in a shared base class with other users, so I'm leaving it alone for now. Behaviour should not change: the same names, types and delegates get registered. The existing tests just need to build and show that serialization through the "V" attribute still round-trips.